Comments across the code cite source locations as file-and-line references, such as "GameResultProcessor.ResolvePlay2.cs:206". These go stale as soon as the code moves. I'd like them to point to stable names, such as the method or file, so readers aren't sent to the wrong line.

Two comments in the tests carry line numbers. The one above the top-25 ordering check cites TopTeamsPanel.Designer.cs:25. The quarterback check cites GameResultProcessor.ResolvePlay2.cs:206 for the pass rule, 10 - readBonus < RandomInt(1, Intelligence / 4). The same style appears in production comments: Player's rating setup, the PassAssignmentIds and RouteRunner docs, Play's RunType and PassAssignments, RunRosterCuts, BallCarrierState and IsOffense. A line number is wrong after any edit above it, and nothing checks it. I could update the numbers instead, but they would drift again. So I replace each reference with the member or file it names (ResolvePlay2, PrepareGameState, or just the designer file), or drop it where the comment already names the member. Only comments change, so behaviour and the test assertions stay the same. There is nothing new to test, and building and running the existing tests is enough. I should still search the remaining files for any leftover ".cs:" references.